The XML deserialization helper makes callers pass their result variable by reference. Every call site therefore has to set the variable up first, even though the helper only ever writes a result into it. The call sites that load scan results, paper image data, backups and login settings should receive the deserialized object as a plain output. The compiler should then show that the variable is assigned, and nothing should need to be set up beforehand.

Right now each loader calls XmlSerializerHelper<T>.DeSerialize(path, ref value) and then checks the value for null. The ref contract means the compiler needs the variable definitely assigned before the call. That is why the listing loops still build a throwaway new PaperScanInfoData() before deserializing into it. The helper's signature is moving to an out parameter, probably in a shared helper file. Every caller has to switch from ref to out together, or the build breaks. That covers the scan-result and image-data loads here, the backup loader and the login-setting reader. I prefer out to returning the object, because return-value call sites would force rewriting each call into an assignment. Some callers may also depend on the helper's existing return value, which still needs a look. With out, each call site changes by one keyword and the following null checks stay as they are. The pre-built PaperScanInfoData instances become dead assignments. They do no harm, so I'm leaving them for now.

The risky part is the helper itself. With out it must assign the parameter on every path that returns, including a missing file. Whatever it assigns there, probably null, is what the callers' null checks rely on. A test should pin down two things. First, a serialized object, such as LoginSetting or ConfigData, round-trips through the out-based call. Second, the login round-trip in the new core tests still passes.